In the Offsales offer popup, the local variables have opaque names. The current and previous price strings are `n1` and `n2`, and the product id passed to the purchase call is `n`. Readers can't tell which value is which without tracing the UI text. Give them descriptive names so the offer and purchase code is easy to follow. Behaviour stays exactly the same.

When the popup opens, it picks `num` from `UnityEngine.Random.Range(1,5)`. It reads two strings from `jstr` and `jlstr` at `num-1`. For tier 1 with `ReadPuzzle.isindia` set, it overrides them with "1.99" and "2.99". The first string fills the highlighted "Now Only" text in `MoneyNow`. The second goes to `MoneyLast` with a "$" prefix. So `n1` is the current price and `n2` is the old, crossed-out price. I'll rename them `price` and `oldPrice`. In `buy()`, `n` is `num+5`, the product ID for tiers 1–4 per the existing comment. It goes to `BuyProductID`, so I'll call it `productId`.

I'm only renaming locals, the same kind of readability pass as elsewhere in the project. I'm not touching the fields `jstr`, `jlstr`, `hstr` or `num`, because they may be assigned from the inspector or used by other code, and that still needs a look. The `isindia` override, the format string, the `Appcoin` assignment before the buy call and the coroutines all stay as they are. There's no logic to test. A quick manual check is enough: open the popup for each tier, confirm both prices still show correctly, and confirm the purchase still requests the right product.